Two unnamed modes that Equals treats as equal can return different hash codes, so hash-based collections and lookups misbehave for them. Separately, loading from XML without a Name attribute wipes the constructor-assigned Name to empty. Equal modes should share a hash, and a missing attribute should keep the existing Name.

Right now GetHashCode falls back to base.GetHashCode() when Name is null or empty. The comment ties the named case to Equals, and the task says Equals treats unnamed modes as equal, so I need to check Equals to confirm that. If it holds, two equal unnamed modes get different hashes, which breaks the Equals/GetHashCode contract and makes dictionaries and hash sets treat them as distinct. Returning a constant, zero, for the unnamed case fixes this. It costs some spread among unnamed instances, but correctness matters more here, and the named path still uses Name.GetHashCode().

LoadFromXmlCore passes String.Empty as the default to GetAttributeValue. Because Name has a private setter, this base method is the only place it gets restored, so XML missing the attribute replaces the constructor's Name with empty. Using the current Name as the default keeps it instead. Tests should cover two equal unnamed modes sharing a hash, and a load without the attribute leaving Name unchanged.